The menu, shop and extras test classes each keep their own copy of the same helpers. Each has a way to sign in a new guest and reach home, a way to read or change the saved progress in PlayerPrefs "ECDatabase", and a way to start a fight at a given level and round. Each also sets its own http_proxy fallback. These copies have drifted apart in names, arguments and detail, and only one of them can reach a round inside a level. I want one shared set of helpers that every test class uses the same way.

Today each test class has its own helpers. MenusITests has LoggedIn, which types a name, taps GuestLoginButton and then ContinueButton. It has Db to read a key under "EgoCrushData", and SetDb to write one, where an optional level argument lets it reach one level deeper. The shop-side class has Home, which does the same sign-in with the name Ann. Its Db reads and writes in one call, and its Fight sets levelNumber, currentlevel, roundNumber and currentround before loading TrainingRoom. ExtrasTests has its own Fight that only knows the first round. Both MenusITests and ExtrasTests have a static constructor that sets http_proxy to a dead local port unless a value is already set, so the login's save to the web service fails without leaving the machine.

The real cause is that Session, the object every test already builds, offers nothing for these common starting points. So every class grew its own copy. I will give Session three static helpers. SignedIn(name) does the guest sign-in and takes the cheque. Fight(level, round, data) covers both old fight helpers, with level and round defaulting to 1 so that ExtrasTests can call Fight(2). Saved(path, value) reads the progress and, when a value is given, writes it first.

I am making Saved take a slash path such as "level2/round1" instead of keeping SetDb's level argument. The shop-side Db already combines read and write in one call, and a path lets one function reach any depth under "EgoCrushData". That way I do not need a separate argument for each level of nesting. Saved will use MiniJSONEgoCrush rather than the MiniJSON the old helpers used. If "ECDatabase" has not been written yet, it falls back to the GameDetails/EgoCrushDatabase text asset, so a test can seed values before the game has saved anything. It saves the root back on every call, even a plain read. That is harmless, because it writes back what it just read, or the default file. A missing middle key gives null from the dictionary, so the next lookup through it throws, which is what a test wants when the path is mistyped.

Fight also sets username to "Ann". A fight loaded directly, without going through the login, otherwise has no player name. The old Fight helpers never set one, so this removes a dependence on leftover state.

Every caller then changes to the shared helpers. LoggedIn() becomes Session.SignedIn("Alice"), and LoggedIn("Carol") becomes SignedIn("Carol"). Home() becomes SignedIn("Ann"). Db and SetDb become Session.Saved, and the level-2 round writes become "level2/round1" and "level2/round2". The Fight calls in ExtrasTests become Session.Fight(n). ExtrasTests keeps its own LoggedIn for a returning player, because that one takes a screen size and a wait and is a different thing. The two static constructors that set http_proxy go away from these classes. The proxy fallback still has to apply before any session in any class starts, so I need to put it in one shared place that every test passes through.

The existing tests then check the helpers. RoundsOpenFromTheSavedRounds checks that nested paths are written where the round picker reads them. DailyBonusFollowsTheTenDayCycle and ClearedLevelsAndSavedPacksDecideWhichLevelsAreOpen check top-level writes, the first followed by a restart. The shop and pack tests check reads after purchases. The extras fight tests check that Fight with default arguments still reaches "Go". The returning-player test checks that the signed-in name survives a restart.